The BOM helpers that decide whether a component is internal (the internal-reference name lookup and IsComponentInternal) still compare against an old XRefTypeEnum member name that no longer matches the web service BOM types. They should use the current member, so the code builds and internal components are recognised correctly.

Two places compare a component's XRefTyp against XRefTypeEnum.XREF_TYPE_NONE. One is the lookup fallback: when no xref match is found, it checks whether the component is internal and then compares Name to the requested name, ignoring case. The other is IsComponentInternal, which first runs ValidateComponentIndex and then checks the same enum value. The BOM, BOMComp and related types now come from a file in Autodesk.Connectivity.WebServices. The XRefTypeEnum that BOMComp.XRefTyp uses probably names the internal case Internal rather than XREF_TYPE_NONE, though I still need to confirm that in the enum's definition.

I could add an XREF_TYPE_NONE alias to the enum instead. But that would give the enum two names for one value and keep a stale name alive, so I'll point both checks at Internal. I also need to search the rest of the project for other uses of the old name. Tests should cover these cases: a component marked Internal whose name differs only in case is found by the lookup, IsComponentInternal returns true for an Internal component and false for other xref types, and it returns false for an out-of-range index.